This AI script still uses the old, unclear calls to set and read the Stat21 "busy casting" flag, while the rest of the AI code now uses the clearer, readable status-flag names. Bring it in line so it builds against the current API and reads consistently.

Right now, after it sets up a non-looping animation, this script clears Stat21 by calling AddStatus with false. The periodic skill coroutine checks HasStatus on Stat21 with a default of false and skips the tick while the flag is set. In the sibling AI scripts, the same flag is now written with SetBool and read with GetBoolOrDefault, and the comment there says Stat21 is set by CastSkill so a busy pawn gets no new cast. The names here probably no longer match the status API, or they wrap the same calls under different names. Either way, reading the two paths side by side is harder than it needs to be.

I'm swapping both calls for SetBool and GetBoolOrDefault with the same arguments, so behaviour stays the same. The read keeps false as its default, which means a pawn that has never had the flag written still casts. I'd rather do this than keep a local wrapper, since the AddStatus name implies adding something when the call actually writes false. A test should check two things: while Stat21 is true, the coroutine skips casting, and once the animation reset writes false, casting resumes.